The language test flips labels by calling CUSTOM_LanguageSubject.OnClickUI and CUSTOM_ChangeLanguage.OnButtonClick directly on bare GameObjects. It never proves that a real touch or click on those buttons reaches them. The test should press the actual on-screen buttons, like a user would. That way a broken wiring or hit-testing problem would fail the test.

Right now the test in LanguageTests builds a "Language Button" and a "Labels Button" as plain GameObjects. These have no RectTransform, no Image, no Button and no canvas. It then invokes OnClickUI during the build and OnButtonClick later by hand. So the assertions on "en"/"fr" and "Lamp"/"Lampe" only exercise the handlers, not the input path through the EventSystem. The other HUD, scene-flow and services tests are moving to the same shared approach in WorldTest. That approach builds a screen-space overlay canvas plus an EventSystem, creates 60 px image buttons at screen positions, and presses them with a mouse down/up pair at the element's position.

I build an Overlay, place the two buttons at distinct heights (700 and 620 at x 960), and wire each Button's onClick to the component's handler as the scene would. Then I use PressUi on the labels component before the first two-second step, and on the language button in place of the direct call. Both components keep their existing references. currentLanguage stays a loose Text, and that's fine. The test should still pin that the first press leaves "en"/"Lamp" showing and the second switches to "fr"/"Lampe". The buttons must not overlap, or one press would hit the wrong target.